The summary result table sets its column widths with bare numbers repeated at each call that builds a column: 100, 120, 150 and 170 appear many times with no indication of which column they belong to or why. Changing one column's default width means hunting through this method, and it is easy to change the wrong number. I want each summary column's width to come from a single, clearly named definition per column. The grid must look exactly as it does now, with every column keeping its current width, including the touch-only search error column.

The method that builds the summary result table calls MakeColumn once per column and passes the width as a literal. The operand and name-with-ID columns are only created inside the preceding conditional block. Operand gets 100 and name-with-ID gets 120. Description gets 170, search range 120, hit correlation 150, hit spectrum ID and hit description 120 each, library name 120, and library path, library description and libraries searched 170 each. The process chain ID, process chain run ID and execution order columns get 100, execution summary 150, and the Int16 step visibility flag 100. Under touch execution, the search error column gets 150 through a different MakeColumn overload: that call takes no row argument and has an extra trailing flag.

The numbers themselves are fine. The trouble is that a literal like 120 says nothing about which column it sizes, and the same values are shared by columns that have nothing to do with each other. Anyone tuning one column has to read the neighbouring tooltip key to work out which call to edit. Sharing a literal also invites a careless search-and-replace that resizes unrelated columns.

I plan to route every width through SearchColumnWidths, with one named member per column: OperandGuid, NameID, Description, SearchRange, HitCorrelation, and so on through SearchError. The obvious shortcut would be a few shared size tiers, such as narrow, medium and wide, since the values cluster. I'm not doing that, because it keeps the same coupling under different names; widening the hit description would still drag the spectrum ID along. The other shape the code suggests is a lookup keyed by column caption or ID, like the tooltip dictionary. I'd rather avoid that. The comments here already warn about KeyNotFoundException, both for the process chain columns and for the ExecutionSummary key mismatch. A named member catches a typo at compile time instead of when the table is built. I need to confirm that SearchColumnWidths and each member I reference exist with the right names. Each value must equal the literal it replaces, and each must have a type that the MakeColumn width parameter accepts.

Nothing else in these calls should move. Captions, tooltips, column types and the boolean arguments all stay as they are. That includes the empty tooltips for the process chain columns and the lookup through SearchSourceIDs.ExecutionSummary. The Int16 type on the step visibility column matters to PopulateRow, so I leave it alone. The touch-only SearchError call keeps its distinct overload and its place inside the TouchExecution check, which must stay in step with the constructor. Only its width argument changes.

Some edge cases need attention. Hidden columns, which are probably the ones with true in the eighth argument, still receive a width, so each needs its own named entry rather than being skipped. The operand column is the primary key used by Merge. Its width has no effect on matching, but I want to be sure I don't disturb its arguments while editing that line. The SearchError width only applies when touch execution is on, so if its definition sits in a shared place, it should remain harmless when touch execution is off.

A test should build the summary table through this path and assert each column's width against the current values. It should cover both branches of the operand/name block and run with touch execution both on and off, so that the SearchError column is checked where it exists and confirmed absent otherwise. It should also confirm that the operand column is still the primary key and that the step visibility column is still typed Int16. That pins the change as a pure renaming of values with no visible change to the grid.